When a contract modification has no final-document id list yet, merging the contract's final documents into it fails with a null reference. The final document ids should be merged even when the list does not exist yet, the same way the other id lists are handled.

Right now the controller merges each entry of Model.ContractFinalDocuments into CurrentProcurementContractModification.Value.FinalDocumentsIds.Value. It calls Exists on that list for each document without any null check. The comment even says the list is not created when null, unlike the other id lists, and that it must already exist when final documents are present. That assumption fails for a modification whose FinalDocumentsIds.Value is null while the contract does have final documents, so the Exists call throws.

I will make this match the other id lists. Before the merge, if FinalDocumentsIds.Value is null, I assign a new NodeBase<Int64ValueNode>. I will also rewrite the comment so it states that the list is created when null. I am not adding a null check that skips the merge, because that would silently drop the contract's final documents.

With this change the list is also created when there are no final documents to merge. That is probably harmless, but whether any consumer treats an empty list differently from null still needs a look.

A test should cover three cases:
- A null FinalDocumentsIds with final documents present ends up holding their ids.
- Existing ids are not duplicated.
- An existing list is kept rather than replaced.